The Loading string for this truss reports the top dead load in its fourth field. That field should be the bottom dead load. As it stands, anything reading the string gets the wrong bottom dead value whenever top and bottom dead loads differ.

Loading builds a tilde-separated string from Defaults.BuildingCodeSettings.LoadingOptions in the order TopLive, TopDead, BotLive, and then TopDead again. The doc comment even says the fourth field repeats TopDead rather than a bottom dead value. The first three fields follow a clear top-live, top-dead, bottom-live pattern, so the fourth should be BotDead. Repeating TopDead looks like a copy slip, not a deliberate choice. I'll change the fourth argument to LoadingOptions.BotDead and reword the summary to say the fourth field is the bottom dead value. The format string and field order stay the same, so consumers keep the same shape.

Anything downstream that compensated for the duplicated value probably needs a look, but nothing else in the code has to change. A test should set distinct TopDead and BotDead values and assert that the fourth tilde field equals BotDead and the second equals TopDead.